In `FromReader`, the local variable that holds the `Twitter.Types.User` being built is called `resource`, which hides what it actually holds. It should be named for the user it represents, so the method reads clearly and matches its `IUser` return type. Behaviour must not change.

`FromReader` takes an `IDataReader` and a column prefix. When the reader is not null, it builds a `Twitter.Types.User` from prefixed columns such as "Id" and "Name" through `DataReader.Value`, and it returns that object. Otherwise it returns null. The local holding the object is named `resource`. That generic name tells a reader nothing, even though the method returns an `IUser` and the sibling method nearby builds an `IUserWithStatus`. Naming the variable `user` makes its purpose obvious at the declaration, the assignment and the return.

This is a pure local rename inside one method. I change the declaration, the object-initializer assignment and the return statement, and nothing else. The null check, the column mapping and the null result for a null reader all stay as they are, so no callers are affected. I should still look for other methods in the file that use the same `resource` name, in case they deserve the same treatment. Existing tests of `FromReader` should keep passing unchanged. It is worth confirming that a null reader still yields null and that the mapped fields are unaffected.